When the credit enlargement factor is changed in the credit-control monitor, the new factor and the full reload can interleave with background threads that read or refresh the same state. Values and rows can come out inconsistent. Applying the new factor and resetting the data source should happen as one step.

In the handler that applies a new CEF, I parse cefTextBox.Text into mCEF with CEFGUIToModel, clear mbIsRefresh, and call InitDateSource. After that I start a background thread on GetAllCreditLimitThread. None of this runs under mthisLock. Other threads that probably take that lock, such as refresh or query threads, could therefore see the new mCEF while the data source is still the old one. They could also see mbIsRefresh in an odd state halfway through the reset.

My fix is to wrap the three statements in lock (mthisLock). I keep the thread start outside the lock so the UI does not hold the lock while the worker begins. The worker presumably takes the same lock itself, and holding it around the start would serve no purpose. I still need to check that InitDateSource does not itself wait on something that a lock holder needs. Otherwise this could deadlock. A test should change the CEF while a refresh is running and check that the reloaded rows match the new factor and do not flash.